The DockSite dependency-property keys and identifiers carry names that don't match the properties they register. AutoHideHost is registered through a key called LastActiveDocumentPropertyKey, and UniqueId through IsFullScreenPropertyKey. The IsHosted/IsRafted attached accessors go through fields named RaftingWindows/RaftingHosts. This mismatch makes the code easy to misread and has already led to a setter being wired to the wrong-looking key. Every key and identifier should be named after the property it actually backs, with behaviour unchanged.

Today the static constructor registers "AutoHideHost" into LastActiveDocumentPropertyKey, "DockHost" into LastActiveToolWindowPropertyKey, "LastActiveDocument" into LastActiveDocumentPropertyKey2, "LastActiveToolWindow" into HasDocumentsPropertyKey and "UniqueId" into IsFullScreenPropertyKey. Because of this, the AutoHideHost setter here calls SetValue(LastActiveDocumentPropertyKey, …). That works, but it reads like a bug. The attached-property helpers GetIsHosted/SetIsHosted and GetIsRafted/SetIsRafted use RaftingWindowsProperty and RaftingHostsProperty, which don't describe what they store. I'm renaming each key after the property it registers: AutoHideHostPropertyKey, DockHostPropertyKey, LastActiveDocumentPropertyKey, LastActiveToolWindowPropertyKey and UniqueIdPropertyKey. The two attached properties become IsFloatingWindowDragEnabledProperty and IsHostedRaftingWindowsDisabledProperty. I'm also renaming a few private fields, such as allWindows2, to readOnlyWindows.

The pitfall is that the name LastActiveDocumentPropertyKey stays but now refers to a different registration. Every existing use has to be reassigned deliberately rather than left in place. In this file that means the AutoHideHost setter. Elsewhere, the DockHost, LastActiveDocument, LastActiveToolWindow and UniqueId setters probably need the same attention, and Workspace needs its UniqueId setter and its OverrideMetadata calls updated. The registered string names stay the same, so XAML and bindings are unaffected. A test should set AutoHideHost, DockHost, LastActiveDocument, LastActiveToolWindow and UniqueId and read each back through its own property. It should also check that Workspace still gets the overridden defaults (true and false) for the two attached properties.